The generated protobuf message classes in the BELROREN namespace, such as RoomUsersInfo, Reverb and CS_PacketExchangeShopInfoRes, name their script hook fields with "Hitfix" where "Hotfix" is meant: `__Hitfix_xluaStateTable`, `_c__Hitfix0_ctor`, `__Hitfix0_get_room` and the rest. The delegate types they use are already spelled `__Gen_Hotfix_Delegate…`, so the names are inconsistent. Anything that finds these hooks by name will probably miss them, which means Lua overrides never take effect. The hook fields should use the correct "Hotfix" spelling everywhere, with no change to how the accessors behave.

Each message class keeps a per-instance `LuaTable` state field and a set of private static delegate fields, one per accessor plus the constructor and `GetExtensionObject`. Each accessor checks whether its delegate is non-null. If it is, the accessor calls the delegate with the state table. If not, it falls back to the backing field, or to `Extensible.GetExtensionObject` for extensions. The constructor fills the state table only when `_c__Hitfix0_ctor` is set. All of that logic is fine; the problem is the naming. Every one of these fields says "Hitfix", while the delegate types are `__Gen_Hotfix_Delegate47`, `78`, `99`, `252`, `1072` and so on.

Nothing in the class itself references these fields by name from the outside, so the compiler is happy. The hooks, though, are meant to be installed from script, probably by looking up static fields through a "__Hotfix0_" or "_c__Hotfix0_" naming convention. If that is how installation works, no override ever lands on these classes and every accessor silently takes the fallback path. Exactly where the lookup happens, and which prefix it expects, still needs a look.

I could leave the fields alone and teach the lookup to accept "Hitfix" as well. That would make the misspelling part of the contract and leave the fields disagreeing with their own delegate types. Renaming the fields to "Hotfix" is the cleaner fix. In RoomUsersInfo that covers `__Hotfix_xluaStateTable`, `_c__Hotfix0_ctor`, the room getter and setter hooks, the user getter hook and the `GetExtensionObject` hook. The null checks, the `Invoke` calls, the fallbacks and the comment about the user list being a different list all stay as they are. The same rename applies to Reverb, CS_PacketExchangeShopInfoRes, CS_PacketBattleSongInfoRes and the other message classes.

Within a class, every reference must move together: the declaration, the constructor and each accessor. One missed use becomes a compile error, which is useful. Because the fields are private, there is no cross-class coupling to break. What the compiler cannot catch is string-based references, such as Lua scripts or configuration that names these fields. Those need a search for "Hitfix" across the project, so no stale spelling is left behind. The delegate type names already read "Hotfix" and do not change.

A test should use reflection to pin down that each message class exposes private static fields named with the "__Hotfix0_" and "_c__Hotfix0_" prefixes and none containing "Hitfix". It should also check behaviour. Assigning a delegate to `__Hotfix0_get_room` on RoomUsersInfo should change what `room` returns. Setting `_c__Hotfix0_ctor` should make a new instance's state table non-null and pass it to later hooks. With no hooks set, `room`, `user` and `GetExtensionObject` should still read and write the backing fields.